Loading a product whose stored entry lacks some trailing "|"-separated fields fails with an index-out-of-range error. This happens for the packaging/weight entries (pWwT, pWwR, pWwM) and the factory entries (F_Fac, F_Line, F_Capa, F_Add). Short entries should load, with missing fields simply left unset.

Each entry is split on "|" after ChrW(31) is turned into "|". Each field is then read behind a length guard, but every guard is off by one. The code checks stz.Length > 0 before reading stz(1) and stz.Length > 1 before reading stz(2). So an entry with only one field passes the first check and then reads stz(1), which is past the end. The factory block has the same flaw for chk(1), chk(2) and chk(3). The cause is comparing Length against one less than the index being read instead of against the index itself.

I'll make each guard require Length > index, so stz(i) is read only when stz.Length > i. The first guard, Length > -1, is always true. That is harmless, because Split always returns at least one element. Fields that are missing keep whatever pWwR, pWwM, F_Line, F_Capa and F_Add held before. Whether those arrays start out cleared still needs a look. A test should load entries with one, two and three fields (and four for the factory block) and check that no exception occurs and the right fields are filled.